The registration-import routine in the certificate import module opens its lookups and runs its inserts and updates through supCreateRecordset, but it passes loose cursor constants such as DbOpenForwardOnly and DbExecuteSQL. Other parts of the system pass yet other names for the same intent, such as RefreshOff, dbsSTANDARD or DbExecSQLDirect. The mode argument should say plainly whether a call is a read lookup or an action query, using the same vocabulary across the codebase. Import behaviour must not change: the same rejections, the same log messages and the same inserts and updates.

Right now every existence check here calls supCreateRecordset with DbOpenForwardOnly. That covers the checks for TipoCadastro, PosicaoLogradouro, Municipio, Logradouro, Bairro, the Cadastro row itself, estabelecimento and Imobiliario. The INSERT for Cadastro and the UPDATE statements for Cadastro, estabelecimento and Imobiliario pass DbExecuteSQL and no recordset. These are bare identifiers, not members of TipoRecordset. The neighbouring code uses different spellings for the same two intents. The debit import passes RefreshOff for lookups and RefreshOn for the insert. The certificate and establishment helpers use TipoRecordset.dbsSNAPSHOT and dbsSTANDARD. frmTipoPessoa uses DbOpenDynamic and DbExecSQLDirect. supCreateRecordset has to interpret all of these, and someone reading a call cannot tell what mode it is really asking for.

The fix I want is to have every caller speak one small vocabulary inside TipoRecordset. Read lookups pass RECORDSET_SNAPSHOT. Statements that return no rows pass RECORDSET_EXECUTE. RECORDSET_DYNAMIC is kept for the one place in frmTipoPessoa that calls MoveLast. I could instead keep the old names as aliases and only tidy the helper. That would leave four spellings alive and hide the question I actually care about, which is whether each call site asks for the right kind of cursor. Naming the intent at the call site makes that question visible.

In this routine the choice is simple. Each lookup tests EOF and at most reads a single field, such as cdBairro from PosicaoLogradouro. No lookup here scrolls, moves back, or updates through the recordset. So a snapshot cursor is enough wherever forward-only was used. The action queries pass no recordset argument and map directly to the execute mode. The SQL text, the Then Exit Function on a failed SELECT, and the GoTo TrataErro after filling locDescOcorrencia on a failed write all stay as they are. Callers should see the same rejections with the same message text.

Some things still need a look. I have to check that supCreateRecordset handles RECORDSET_SNAPSHOT and RECORDSET_EXECUTE for every value of glbPlataforma the system supports. A snapshot on one back end might materialise more rows than a forward-only cursor would, but these queries filter on keys, so probably only one row or none comes back. I also need to confirm that the execute mode still goes through the same transaction and connection as DbExecuteSQL did. Otherwise the updates to Cadastro, estabelecimento and Imobiliario could commit differently from before.

Other work goes with this. The debit import, the certificate and establishment helpers, and frmTipoPessoa move to the same three members, which the related modules already show. After that I should search the project for any remaining DbOpenForwardOnly, DbExecuteSQL, RefreshOn, RefreshOff, dbsSTANDARD, dbsSNAPSHOT, DbOpenDynamic and DbExecSQLDirect arguments. The old names can only be retired once nothing references them. The comment in the debit module that says the insert "runs with RefreshOn" would then be stale and should be reworded.

A test should import one file that exercises several paths. It should include an unknown tipo de cadastro, an unknown município, logradouro and bairro, a new Cadastro, and an existing Cadastro with locinAtuRegCadastro set for both the establishment and the property kinds. It should then check that each rejection writes the same "Certidão não importada!" line as before. The inserts and updates should produce the same rows, and a forced failure of an action query should still go through TrataErro with the matching message.